The platform backend override for discovery hosts is only honoured if it is set before the class first loads. Changes made later, for example by tests or at runtime configuration, are ignored and the stale hosts stay in use. The override should take effect whenever the list is read.

Right now DefaultDomains is a static readonly field. Its initializer calls PlatformBackendSetting.TryGetUrl once, during type initialization, and stores either the single backend URL or the built-in node list for the life of the process. Anything that sets or clears the backend setting after that point has no effect. That is the bug. Converting the field into an expression-bodied property means TryGetUrl runs on every access, so the current setting always decides which list is returned. The public name and the IReadOnlyCollection<Uri> type stay the same, so callers still compile. I'll also update the doc comment to say the setting is read at each use.

Each access now builds a fresh array. That's cheap, but callers that compare the list by reference or hold onto it would see different behaviour, and those probably need a look. I also need to check whether other code captures DefaultDomains into its own static and would bring the same staleness back. A test should set the backend setting after DefaultDomains has already been read once and assert that the next read returns only that URL. After clearing the setting, the next read should return the default nodes again.